When a background call started through the async helpers throws, the exception comes out of the completion callback on a thread-pool thread. The UI never gets a result, so the screen hangs or the process crashes. The failure should instead be logged and handed back to the UI as an error result, the same way other errors are reported.

In AsynFunc and PostAsync, the delegate is started with func.BeginInvoke, and the completion callback calls func.EndInvoke directly. EndInvoke rethrows whatever the work threw. Nothing catches it, so control.BeginInvoke(act, ...) or syncronizeContext.Post(act, ...) never runs. In PostAsync the second Post that follows is skipped too. The caller's continuation is never called, and the unhandled exception on a pool thread probably takes down the process.

I'll wrap each EndInvoke in a try/catch. On failure I log the message and stack trace through Log.Error, with a prefix naming the method. Then I build a new BaseResult, add ex.Message to its Message collection, and set Level to ErrorLevel.Error. That error result then flows through the existing dispatch path, so callers that already check Level need no changes. I'm assuming the BaseResult constructor initialises Message; that needs a check. Other overloads in the file that call EndInvoke should probably get the same treatment. A test should make func throw, then confirm that act still runs with an error-level result carrying the message, and that in PostAsync the follow-up Post still runs.